When a stave is inserted into a score that already has a volta, the new stave should get the volta bracket with its number. That number should stay linked to the copy in stave 1, so that deleting the number from stave 1 also deletes it from the new stave. Right now the new stave's volta number is either missing or not linked.

In Ser_HookupSync, a text mark looks for copies to join by UID in the bars of its bar number in the section. When new UIDs are not suppressed, it uses _ser_SynchedTextMarks. When they are suppressed, it joins by its own UID only in the Voice_CopyIntoSameMuso context (Add Voice). For any other context the list of UIDs is null, so no link is made. Add Stave probably copies in the Voice_CopyIntoNewMuso context. The volta number copied for the new stave keeps the UID of the stave 1 text, but it never joins it. Separately, the FOREXPORT filter keeps only plain TEXT text marks, so volta numbers would be dropped from the copy. That filter also needs to keep TextMarkType.Volta.

I limit the new join to Voice_CopyIntoNewMuso with TMType == Volta. A new musician is not the same voice, so its other texts should not link back to the original. A volta number, though, is meant to match across staves. I also update the doc comment. A test should insert a stave on a score that has a volta and check that both staves carry the number. It should then delete stave 1's number through its selected siblings and check that both copies disappear.